In the project settings dialog, the beam length lower and upper limit fields are labelled and validated as metres, but the project stores these limits in millimetres. Today the dialog moves the value across unconverted, so typing 20 saves a 20 mm limit and an existing limit shows as a huge number. The fields should read and write metres while the project keeps millimetres. Separately, the measure drawing dialog needs test coverage: its page and member count should follow the chosen floor, and trying to print without a product key should open the key prompt with a clear reason.

The settings dialog copies `MinBeamLength` and `MaxBeamLength` straight into `_minLength` and `_maxLength`, and `Read` writes the parsed number straight back. The accepted ranges of 0–100 and 0–200 only make sense in metres. The project values are in millimetres, so the two sides disagree by a factor of 1000. I will convert at the boundary: divide by 1000 when filling the fields and multiply by 1000 in the setters passed to `Read`. That keeps `ProjectSettings` and the quantity code untouched. Switching the stored unit to metres would mean checking every place that reads these limits, and the rest of the settings, such as bracket length and overhang, are already in millimetres.

The existing settings test set `_minLength` to "1" and asserted nothing about it. Under the new meaning that would be a 1 m floor, which is not what the test is about, so I will drop that line. The minimum is then left at whatever the dialog loaded, and it should round-trip through the divide and multiply. For the maximum I will assert that 20 in the field becomes 20000 on the project, with a short comment saying the field is in metres and the project in millimetres. That assertion would have failed before the fix.

For `MeasureDrawingDialog` I will build a small project: one test PDF as the drawing and a single girder on page 0 on the first ordered floor. Opening the dialog, the `_count` label should read "1 ページ・部材 1 件を出します。". Selecting the second floor in `_floor` should change it to 0 members on the same page. That pins down that the count is recalculated when the floor filter changes and that the filter really excludes other floors.

The second half clicks "印刷..." with a fresh `KeyLicenseService`. It checks that a `LicenseKeyDialog` opens and that its first label ends with "計測図の印刷は製品版の機能です。". Using `EndsWith` allows for any leading wording. The test closes the key dialog itself so the run does not block. This needs a `using` for the printing namespace.